A freshly started simulated device does not look like a real one. On the Status tab the transmitter position can show "NaN". On Calibration the driven-device travel reads "0.00 in". Some Configuration lists start blank, and a value picked in one of them may not stay. Simulated PST results from the simulator window also need to reach the PST log as numbered events, newest first, each with its PST time and target, and an idle status must not count as an event. Without this, the simulator cannot be used for demos or for automated UI tests.

Today the PST test helper, PstInSetup, sets app.Form.SimulatorItems.CalAndConfig.PSTAvailable directly and then sets the trigger to Auto. I want the simulator to behave like a device that the operator drives through the InternalSimulatorForm controls. So the helper should tick checkBoxPSTBoard on that form, which is what a user does. My guess is that the form's controls are, or are becoming, the source of the simulated state. A value written straight into the model could then be overwritten the next time the form pushes its state. I'll check how the form syncs before relying on that. I leave the trigger line as it is.

The fresh-device symptoms probably share one cause: the default DeviceStorage is empty. A transmitter with uncalibrated low and high limits divides by zero, which gives NaN. A zero stroke gives "0.00 in". Enum fields whose values are not in the combo lists leave the combo with no selection. A blank list then probably keeps getting re-read or re-written, which is why a user's pick does not hold. So I'm adding a single factory in the simulator form, NewSimulatedDevice, that returns a plausible fitted linear actuator. It gets a model ID and MAIN feedback, 12 of travel, factory transmitter calibration 400 to 64000 with the raw position at 400, a 4–20 mA input, an analog control signal, and a listed value in every configuration list. I prefer this to patching each display to cope with zeros. The displays are right for a real device, and the simulator should simply start like one.

For PST logging, picking FAIL, then PASS, then IDLE in comboBoxLastPSTStatus should add exactly two events. IDLE is the edge case, because it is not a result. The group box should read "PST Log - 2 Events". The newest row comes first, and each row carries the PST time set in textBoxPSTTime (45) formatted to one decimal, followed by the target value. The test pins the row prefixes "2|Pass|None|45.0|75.0|" and "1|Fail|None|45.0|75.0|". I'll confirm where 75.0 comes from in the fresh device defaults, so the test is not tied to an accident.

The fresh-device test checks three things. First, the transmitter text box becomes non-empty and contains no "NaN". Second, the travel box ends in " in" and is not "0.00 in". Third, all eight configuration combos have SelectedIndex of at least 0. It then sets comboBoxConfigPowerUpMode to index 1 and waits about 1.5 seconds so poll cycles can run. After that it asserts that the model holds POWER_UP_TYPE.LOCAL and that the combo still shows index 1. The wait is deliberate: the failure I'm guarding against is a pick that gets reverted, not one that never applies. It relies on index 1 being LOCAL, so I'll check the list order.

The other test files change along with this. The calibration helper now builds its SimulatorItems in SETUP mode before it connects, instead of toggling from AUTO. The CS input is driven through numericUpDownCSInput on the simulator form rather than set in the model. The diagnostics test passes its setup into Diag.Start so the log exists before connecting. ClearWithOption loses its unused null path. All but the ClearWithOption change follow the same rule: prepare state before connecting, then drive the simulator through its form.

Separately, the PST export test's temp folder prefix changes to "pst-export-" so the name describes what the folder holds. Its behaviour is unchanged.